Townspeople forget how the player treats them. Talking, complimenting or quarrelling with an NPC shifts their fondness, but nothing is recorded in their memory. That leaves their brain, and any later behaviour or goals about the player, with nothing to go on. An NPC should remember being treated well or badly by the player.

Right now UpdateRelationship computes a step from the direction and amount and clamps it to ±50 unless overrideLimits is set. It stores the result, clamped to ±100, in from.Relationships and optionally logs it. No memory is written, so conversation outcomes only live as a number. Since every relationship change passes through here, recording the memory at this point covers conversations and any other caller without touching each one. The alternative is writing memories at each call site in the dialogue system. That would miss other sources.

I restrict it to an NPC `from` and a Player `to`. The world simulator also calls this between two NPCs, and those bonds shouldn't flood memory. The emotional impact is step/50, clamped to ±1. Importance is |step|/50, capped at 1. A step of zero counts as "treated well" with zero importance, which is probably harmless but worth a look. I need the localisation keys memory.treated_well and memory.treated_badly. A test should check that an NPC→Player update adds an Interaction memory with the right sign, and that an NPC→NPC update adds none.